The week-start date helper in MELDADEX.Reports.Core uses an underscore-prefixed local, `_diff`, that looks like a field. It also stores its result in a throwaway `output` variable. This is part of a wider cleanup of odd names and leftovers in the reports core. The helper should read cleanly and behave exactly as it does now.

The helper works out how many days `date` lies after the current culture's `FirstDayOfWeek`. It subtracts the two `DayOfWeek` integers and adds 7 when the result is negative. It then steps back that many days and returns the `.Date` part, which drops the time. The logic is correct. Two things hurt readability: the local is named `_diff`, which is the convention for fields, and the result goes into an `output` variable only to be returned on the next line. I am renaming `_diff` to `diff` and returning `date.AddDays(-1 * diff).Date` directly, so there is nothing to change in behaviour. The comment's example, Sunday with Monday first wrapping to 6, still holds. Other files in the same pass get similar renames and typo fixes, so this stays a small, mechanical edit.

Because the arithmetic is untouched, the edge cases are the same as before. When the date already falls on the first weekday, diff is 0. When it falls just before it, diff is 6. A test should fix the current culture and check a few fixed dates: the result must be the right first weekday with midnight time, including a case that wraps to 6 and one where the date is already on the first weekday.